In the asset management code, the two places that look up or register the current machine's ServerData record use a local variable named `msender`. The name is unclear: nothing here sends messages, and the object is the server record whose Identification becomes the server ID. This misleads anyone reading or maintaining this logic. The variable should be renamed to something that plainly says it holds server data, in both places, with no change in behaviour.

Two blocks do the same job. One runs where `_docManagement.UserDomain` gets the machine name. The other is the private static `GetServerId`, which works from `ServiceConfiguration.GetHostName()`. Each builds a `ServerData` and calls `GetServerData` with the host name. If that returns null, each fills in a new record: Identification from `ConfigManager.GetNameForStore()`, an empty PdfCallbackUrl, the host as SiteAddress, Active true, and DateModified set to UTC now. It then calls `Create()` and uses the record's Identification, either assigning it to `_docManagement.ServerID` or returning it. The only problem is the local name `msender`. What it abbreviates is unclear, and it suggests a message sender, not the server record it holds.

I'm renaming it to `server` in both blocks. That matches the type and the `ServerID` it feeds. I'm keeping both blocks as they are. They duplicate each other, and the first could probably call `GetServerId`, but it passes `machineName` rather than the host name from `ServiceConfiguration`. I haven't checked that the two values always match, so merging them could change behaviour. That belongs in its own change. I'll also check that `server` doesn't clash with another name in either scope, such as a field or parameter the method can already see.

Both variables are locals, so nothing outside these methods depends on the name. No other files need to change. There's no new behaviour to test. A successful build, plus existing tests that cover both the lookup path and the create-when-missing path, should be enough to confirm the server ID comes out the same.